A yearly schedule can need a wait longer than a System.Threading.Timer accepts as a due time, which is at most 4294967294 ms, about 49.7 days. For example, a yearly run 4294967 seconds past new year needs such a wait. Today the timer rejects that value as out of range, so no timer is created and the service never runs. It can also fail when a finished run re-arms the timer. Such waits should be honoured however long they are. The service must run only once the whole wait is over, and never early.

Right now the monitoring service feeds the due time straight to System.Threading.Timer. The static CreateNewTimer gets it from CalculateNextTimeInterval, and so does the finally block of TimerElapsed after each run, except on an Interval schedule, where it uses m_Miliseconds. The yearly branch returns the milliseconds to the next yearly time, which can exceed the 4294967294 ms that Timer accepts. The default branch returns Int64.MaxValue for an unknown schedule type, and its comment admits that Timer rejects this, so no timer is created. The period, m_Miliseconds, is passed unchanged.

I will not cap the wait, because a capped wait would fire the service weeks too early. Instead I split it. A small helper takes the full wait, hands the timer at most 4294967294 ms, and keeps the rest in a new field, m_WaitLeft. TimerElapsed already stops the timer first. After that, if m_WaitLeft is above zero, it re-arms with the next part and returns without calling ActivateService. The first timer and the re-arm after a run both go through the helper. CreateNewTimer is static and gets the handler only as an object, so it has to cast the handler to CardioLogMonitoringServices to reach the instance field. The scheduler's Handler has the same pattern and needs the same treatment. There the helper must be public, because the scheduler's static CreateNewTimer calls it through a cast to Handler.

Edge cases. A wait of exactly the limit leaves nothing over, so the next wake runs normally. A zero wait, which the yearly branch can return through Math.Max, passes through unchanged. For Int64.MaxValue the service keeps waiting in parts and never polls. That replaces the old "no timer" outcome, so the default-branch comment needs rewording to match. A fresh calculation after each run overwrites m_WaitLeft, so a remainder cannot leak into a later wait.

Tests should pin both paths. In the first, a timer is built through CreateNewTimer with a yearly schedule 4294967000 ms past new year, then one wake is fired by hand. That wake must not run the service; for the diagnostics service this means no query reaches the feed. In the second, a handler runs once, then a wake arrives that is still inside the next long wait. The run count must stay at one. The second test should cover both the yearly case and an unknown schedule type. The test comments claim the yearly wait exceeds the limit on any date, which probably depends on how the yearly branch picks its base date, so that is worth checking.